The reply parsers in this WinRT device code decide success by comparing the parsed errorCode with a bare 0 literal. That hides what the check means and can drift from the rest of the codebase's notion of a successful result. The success checks in the login, token and user-info parsing should compare against the project's named success result code. Behaviour must not change for any reply.

Three parsing paths read errorCode with GetNamedNumber and a default of -1, then branch on it. One fills Username from the "result" object in the login reply. One fills Token only when "result" is present and not JSON null. One reads the user object out of "result". Each branch tests ErrorCode == 0 directly. The magic zero is the only thing I want to fix. The project already has FunResult.Success, and these are the only spots in this file that hard-code the value. So I'm swapping each literal for that constant rather than adding a local helper or a new constant. A helper like IsSuccess(jInfo) would also tidy things, but the token path has extra conditions, so a plain comparison keeps every condition readable and unchanged.

The rewrite only preserves behaviour if FunResult.Success is an int-compatible value equal to 0. I still need to check its declaration. If it is an enum rather than an int constant, the comparison against the int ErrorCode won't compile without a cast. The -1 default for a missing errorCode stays as it is and must still land on the failure branch. Tests should pin that errorCode 0 populates Username and Token. They should also cover a missing or null "result" on success leaving Token unset, and a missing errorCode or a nonzero one skipping the result parsing.